The protected field on the Operation base class that holds the request's WSDL build number is named `ae`. That name says nothing, so the version checks in subclasses are hard to read. Give the field a clear name that matches the `generic` constructor parameter it stores. Behaviour must stay exactly the same.

The base Operation class stores the WSDL_BUILD_NUMBER_TYPE passed as `generic` in a protected field called `ae`. Execute hands that field to ValidateVersion. Subclass constructors assign it directly, and several Execute_Impl bodies compare it against build constants. In this file it is checked against Item10023 and Item10024 to decide whether SCREEN_INFO_TYPE is accepted. The name is unclear, so a reader has to trace it back to the constructor to know it holds the build number. I'll rename it to `_generic`, which follows the underscore convention of `_sec` and `_UISessionId` and matches the parameter name.

This is a pure rename with no logic change. Every reference has to move together. That covers the base declaration, its constructor and the ValidateVersion call, each subclass constructor (including the `this.ae` form), the Item10019 long-polling check, and the `ref ae` argument passed to GetLoginUserOperation. Any reference I miss fails to compile, so the build itself confirms the rename is complete. Existing version-gating tests, such as the V1 long-polling refusal and the screen-info acceptance for the V3 and V4 builds, should still pass unchanged.